When the FTP setup code runs more than once on the same client, every progress, trace and connection-change event fires several times. Progress updates, trace output and connection notices come out duplicated. Each event should be handled exactly once, no matter how often setup runs.

The setup block inside the try under the "EVENT HANDLER" comment attaches ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged to ftpClnt with +=. If this path runs again on the same ftpClnt instance, for example on a reconnect or a second transfer, the delegates stack up. Each event then fires its handler once per registration, which duplicates progress reporting and tracing. I still need to check which callers reach this code, but repeated entry is probably the cause.

The simplest fix is to unsubscribe each of the three handlers with -= just before subscribing it again. Removing a delegate that was never added is harmless in .NET, so the first call behaves as before. I could add a flag to remember that wiring is done, but that adds state that breaks if ftpClnt is ever replaced. A test should run setup twice on one client and check that each handler is invoked once per event.